The task database path is built by gluing the program directory onto a hard-coded "app_data/..." string, once for the .s3db file and again for the .sql script. This should resolve correctly on any platform, including when run under tests on Linux. The script should also be found next to the database file it initializes.

Right now SQLiteHelper.conString comes from CreateDatabase, which is given AppDomain.CurrentDomain.BaseDirectory with "app_data/assistant.s3db" appended. When the file doesn't exist, CreateDatabase runs the script, but it rebuilds that path independently as BaseDirectory plus "app_data/assistant.sql". So there are two string-concatenated paths that only agree by convention. They also depend on BaseDirectory ending in a separator. I'll build the database path with Path.Combine from the base directory, "app_data" and "assistant.s3db". Inside CreateDatabase I'll derive the script path with Path.ChangeExtension(file, "sql"), so the script always sits beside whatever database path is passed in.

One edge case is that ChangeExtension replaces whatever extension the name has, and appends one if there is none. Here we always pass a .s3db name, so the script is always assistant.sql. The new test base class reads conString by reflection and clears task_main before each test, so the database must be created reliably from the test output directory. A test should check that a fresh run creates the database from the adjacent assistant.sql and that conString is usable.